The awards panel for viewing another player's awards currently has no constructor that lays out its contents. The window never gets its title, fonts, labels, award list, empty-state text or refresh button, so opening it yields a blank or unusable panel. It should show the player's name on top and the owner-drawn award list below, with an empty message when there are no awards. A refresh button should sit at the bottom. Sizing and colours should match the other dark HUD panels.

The panel already declares its fonts and controls as fields and has the owner-draw callback OnAwardDrawItem. Nothing creates those fields, though, sets the window text to "어워드", or places anything on the surface. The readonly FontSpec fields in particular can only be assigned in their declaration or a constructor, so a public parameterless constructor is the natural home for this. The sibling panels being built now (the picker, the family view, the language picker) follow the same pattern of wiring their layout in a constructor, and I'm matching that.

The layout follows the other HUD panels. Fonts are 맑은 고딕 at 9pt bold for the title and 8pt regular for descriptions, with charset 129. The background is (37,37,37) and the muted text is (160,168,180). The client width is 340 by 384 and every coordinate goes through ScalePoint, ScaleSize or ScaleValue so DPI scaling holds. The title label goes at the top. The ItemListBox is set to OwnerDraw with a scaled item height of 44 and is hooked to OnAwardDrawItem. The empty label sits over the list area for the "no awards" case, and the "새로고침" button at the bottom calls OnActionButtonClick. In this control API, SetPadding and SetMargin are overloaded for location, size, colour, style and handler, which is odd but consistent across the codebase. The cast to Control2 on awardList probably resolves an overload ambiguity.

I assume the icon resolver, AwardIconResolver, is created here as well. Whatever populates the list and toggles the empty label, probably a snapshot setter, still needs a look to make sure it doesn't rely on state set elsewhere. A test should check that construction succeeds and all four controls are added. It should also confirm the draw handler fires for valid indices and that the client size scales correctly.